In FormatPuzzle, the whitespace-normalised copy of the puzzle sits in a local called `str`. The name says nothing about what it holds, and it sits right beside the raw `puzzle`, so the two are easy to confuse. Give it a descriptive name without changing behaviour.

FormatPuzzle holds two versions of the input. One is the raw `puzzle`. The other is the result of `RemoveExcessiveWhiteSpace`, stored in a local named `str`. Both feed into the SplitStringIntoRows call. The trimmed text is the content to split, and in that call the raw puzzle is only used for the `EndsWith(SingleSpace)` check, because trimming could remove that trailing space. The comment explains this, but with the name `str` a reader still has to trace the assignment to see which variable is the trimmed one. Someone editing later could easily swap them.

I'm renaming the local to `trimmedPuzzle` and updating its single use in the split call. I'm not touching the comments or the empty-puzzle check, which uses the raw `puzzle`. This is purely a rename, so behaviour doesn't change. Existing tests for FormatPuzzle should pass as they are. If there is no test for a puzzle that ends in a space, it's worth adding one to pin down that the trailing-space flag still comes from the raw input.